In GridView, WorldToGridPosition and LocalToGridPosition each store their result in a temporary variable only to return it on the next line. This is needless noise in small conversion helpers. The wanted outcome is leaner methods that return their results directly, with identical behaviour for every caller.

WorldToGridPosition transforms the world point into local space with transform.InverseTransformPoint and hands it to LocalToGridPosition. LocalToGridPosition divides each axis by BlockSize, rounds with RoundToInt and converts with ToAnimo into a Vec3Int. Both then assign the value to a local named gridPosition and return it straight away. The local adds no meaning that the method name and return type don't already give. It could also mislead a reader, since the Vector3 expression in LocalToGridPosition is only a Vec3Int after ToAnimo.

I'll return the expressions directly and leave the arithmetic, rounding and the comment about block-size scaling untouched. I'm not turning either method into an expression-bodied member, even though CellToLocalPosition nearby uses that style. WorldToGridPosition still needs its local for the inverse transform, and keeping the block bodies keeps this change minimal. Signatures and results don't change, so no callers need edits. Existing tests of grid and world round-trips should pass unchanged; no new test is needed beyond confirming that.